Resolvers report failure under different status values: Maven uses Failed, Bower FailedToResolveByTool, RubyGems GenericFailure, and Pip UnexpectedErrorOccurred. Anything reading the status has to know every variant. Every package manager should report a failed resolution under the same status that other resolvers already use.

MavenDependencyResolver starts each resolution, after resetting the resolution service, by setting the status to DependencyResolverStatus.Failed so that any early exit counts as a failure. It sets Failed again when it catches a MavenApiException, and it records a "Maven package manager failed" message beside it. The native Maven request handler sets the same value in its own catch. Bower, RubyGems and Pip report failure under other names. Bower already reports FailedToResolve when it should not run at all. So Maven is one of several resolvers with their own spelling of "failed."

I switch both Maven spots to FailedToResolve. The message and the warning log stay as they are. The native Maven request handler has to change in step, or the two Maven paths will disagree. The other resolvers also need aligning: FullResults for success and per-tool "not available" statuses. I should check whether Failed still has any user before deciding whether to drop it. A test should check that a MavenApiException leaves the status at FailedToResolve with the failure message, and that an early exit also reports FailedToResolve.